In single player, long-pressing a block to break it drops a collectible. Picking that collectible up currently logs an error, even though the item count still goes up. Collecting a dropped block should work cleanly with no errors, as any other pickup does.

When a long press hits a block, tworzenieSwiata instantiates the prefab from Resources "szescianyDoZebrania/" plus the collider's tag. It places it at the block's position and enables its zbierzItem component. The same prefab probably also carries zbierzItemMulti, the multiplayer pickup script. In this single-player scene that script still runs when the player touches the item, and it likely reaches for Photon or multiplayer state that isn't there, so it errors. I am inferring that from the prefab setup. Meanwhile zbierzItem does the real work, which is why the count still rises.

The simplest fix is to destroy the zbierzItemMulti component right after instantiating, next to the line that enables zbierzItem. Disabling it might not be enough if its collision callbacks still fire. Changing the shared prefab would affect multiplayer.

The test should long-press grass, move the first drop onto the player and advance a frame. It should then assert that c_trawa_klocek_count is 501 and that Host.Errors is empty.